In the device service code that fetches the application list and uploads files, there are needless allocations and temporaries. One response object is created and then immediately overwritten, a serializer is nulled by hand, and a one-use string is held in a local. This clutter makes the code harder to read. Tidy it without changing behavior.

When the response is successful, the application-list code builds a fresh GetApplicationResponse and never uses it, because the value from ds.ReadObject(stream) replaces it inside the using block. Afterwards it sets ds to null, which does nothing useful for a local that goes out of scope anyway. Declaring jsonObject without an initializer is fine here. It is always assigned inside the using block before it is read, so definite assignment holds, and if ReadObject throws, the later loop over appCount never runs. In the upload code, initialValue only feeds the StringContent constructor, so I can pass the ternary inline.

I am keeping the DataContractJsonSerializer and the using blocks instead of switching to another JSON library. That would change parsing behavior, which is out of scope. A test should confirm that deletion still skips the CLIENT_APP_NAME app, and that the "initial" part still sends "1" or "0" according to initialize.